The progress event that these long-running operations raise has an unreadable member name, PLOFCBCCNLBFFMCAGPNMEMPILMGJLMKDJDBD. That makes the code hard to read and hard to subscribe to from calling code. It should be a plainly named Progress event that works the same way it does now, so maintainers and consumers can find and wire it up easily.

In this file the block-checking loop raises the event on each iteration with ProgressEventArgs(select.Count - 1, Ctr, null). The call happens after the cancel check and before the deleted and non-vdInsert skips, so skipped items still advance the bar. At the end, after bCancelCurrentOperation is reset, it sends ProgressEventArgs(100, 0, null) to mark completion. A cancelled run returns null before that final report, and an empty result also comes back as null. None of this logic needs to change. Only the member name does: I am renaming the event to Progress and keeping the arguments and the null checks exactly as they are.

The event is probably declared on a shared base class or in a delegates file. The declaration and every raiser and subscriber have to move together, or the build breaks. Other operation classes in the project raise the same event and need the same rename. The unreadable GPBMFHBGEGMIEEOJKONOLFCMMKJNANFBCFDM lookup and some call sites elsewhere are being cleaned up as well. Any subscriber that attaches with += still needs a look. A test should subscribe to Progress and check two things: that each item reports Count - 1 as the maximum with its index, and that a completed run finishes with a 100/0 report while a cancelled run does not.